On the holo bridge level, a number tile can sit on one step and then be dragged onto a step that already holds a number. The tile goes back to its row, but nothing checks that the step it left is freed. If that step still counted as taken, the bridge could judge an unfinished answer as wrong, or block the player from putting the tile back. The wanted outcome: such a move always leaves the old step open, so the question can still be finished and scored.

The bridge game gives the player four answer tiles, answer1 to answer4. With difficulty 1 and options 3, 6 and 9, the second step already shows a number. The player drags tiles onto step1num and step3num. A drop onto the filled step2num is refused and the tile returns to its row. The risky path is a tile that sits on step1num first and is then dragged to step2num. The refusal puts it back in its row, but the game probably also has to clear whatever marks step1num as taken. If it misses that, placing the 9 on step3num would make the game think both open steps are filled and start judging the bridge. That could show WrongCard, or WinCard, with the 3 still sitting in its row. No test covers this path, so I want one to hold the behaviour in place.

I'll write the test like the bridge tests next to it. It serves five identical questions for game "203", declines the tutorial, and waits long enough for the tiles to appear. It finds the 3 by its childlabel text and records its row position. It places the 3 on step1num, then uses GameScene.DragThrough to drag it onto step2num, and asserts that the 3 is back at its row position.

Next it places the 9 on step3num and runs the engine loop a little. The test checks that the 3 is still in its row and that neither WrongCard nor WinCard is active, which shows the bridge is waiting. Last, it puts the 3 back on step1num and waits for userscore to read "1000". That proves the freed step takes a tile and the question scores. Putting the 9 down second matters: it is the move that would set off an early check if step1num were still marked taken.